The iterative search for the neutral-axis depth c in the FRP-strengthened beam bending solution does not converge reliably. Depending on the section, it can halve its guess whenever the equilibrium depth exceeds 0.45·dst, oscillate between guesses, or stop early on a "no progress" check and keep a guess that does not satisfy equilibrium. The loop should settle on a depth that actually balances the section for any geometry, so the reported capacities can be trusted. It should not rely on a stall heuristic to exit.

Right now the loop starts at c = 0.20·dst, computes strains from a linear profile anchored at the laminate, and gets an equilibrium depth c2. On the first round it takes c2 directly. After that it either halves c2 when c2 > 0.45·dst or averages c1 and c2. Every guess goes into List_c, and if the new average falls within 0.01 mm of List_c[I - 2], the guess from the previous round, it breaks and keeps c1. The halving jump is arbitrary and can throw the guess far from the root. The stall check treats a two-cycle as convergence and returns a c1 that is not in equilibrium.

The relation between a guess and its result is monotone. A guess below the equilibrium comes back deeper, and a guess above it comes back shallower. So each round tells me which side of the root c1 is on. I keep a bracket lo/hi, starting at 0 and h. If c2 > c1 I raise lo to c1, otherwise I lower hi to c1. I keep the existing step, c2 on the first round and the average of c1 and c2 after that, because it is fast when it behaves. If that step falls outside the open interval (lo, hi), I bisect instead. The bracket then shrinks every round, cycling cannot go on, and List_c, the 0.45·dst halving and the stall break can all go. The existing convergence branch still decides when to exit.

Tests should cover a section where the old code cycled or halved, and check that the final c gives force balance within the tolerance that branch uses. They should also check that a normal section still converges to the same depth as before.